On the attendance reports, an early departure is shown under the "Leave" label, the same word used for requested leave, so the two cannot be told apart. Early departures should get their own "leave early" wording in the detail view and the abnormal list.

In the detail statistics, the out-punch column is filled through LanguageSet.GetLanName. When punchOut is none, or LeaveAbsent is set and early exceeds it, the value is "Absent". Otherwise, if early exceeds LeaveTime, the value is "Leave", and if not, "Normal". "Leave" is the same key the report screens use for requested leave. The new report form keeps them apart: its checkboxes use "LeaveEarly" for early departure and "Leave1" for leave. So an early punch-out reads as leave. The fix is to swap the key to "LeaveEarly". The conditions and thresholds stay as they are, and so do the absence counting and the in-punch logic.

The abnormal report's LeaveReal passes the same key to AddAbnormal, so it needs the same change. The language resource should still be checked for a "LeaveEarly" entry, or GetLanName will probably show the raw key. A test should cover a punch-out earlier than LeaveTime and assert the translated "LeaveEarly" text, not the leave text.